On a device set to a culture that uses a comma as the decimal separator, such as German, the map features break. A location string like "51.5,-0.1" does not parse into the right latitude and longitude, and coordinates come out with commas in the wrong places. Map locations should work the same whatever the device's culture.

This file splits a location string on the comma and turns parts[0] into lat and parts[1] into lon with Convert.ToDouble. That call uses the current thread culture. Under de-DE, "51.5" reads the dot as a group separator, so it probably gives 515 rather than failing and reaching the catch. The text always uses a dot for decimals and a comma between latitude and longitude, so the current culture is the wrong one to parse with. Passing CultureInfo.InvariantCulture to both conversions fixes this. Swapping in a hand-rolled parser is not needed, and the existing try/catch fallback stays as it is.

Parsing is only half of it. The ToString that builds "lat,lon" and the geo: URI formatting in the maps provider also need the invariant culture, or a de-DE device would write "51,5,-0,1". Other Convert.ToDouble call sites still need a look. The test should set DefaultThreadCurrentCulture to de-DE and check that the geo:51.5,-0.1 link and the "51.9,0.9" coordinates come out correctly. It should put the culture back afterwards.